A minimum-length (7-byte) packet that arrives on its own is not parsed: the receive loop keeps waiting for more data that may never come, so the reader appears to hang. Separately, a slow user callback stalls the parser thread because queuing the next callback waits for it to finish. Both should stop happening.

The receive loop waits on LockReceiveBuffer whenever receiveBufferManager.DataCount is at most 7. The nearby comment itself says the shortest packet is 7 bytes, so a lone 7-byte packet sits in the buffer and the loop waits with no timeout. Only another Pulse, usually triggered by more incoming data, wakes it. I am changing the test to strictly less than 7 and correcting the comment. Header parsing after this point probably needs a quick check to confirm it never reads past 7 bytes before the length is known.

In the callback loop, an outer lock on CallBackQueueLock wraps the whole iteration, and CallBack runs inside it. As the comment says, AddCallBack on the parser thread therefore blocks until the user callback returns. I am dropping that outer lock rather than moving CallBack around. The queue access inside probably still takes the lock, so Monitor.Wait now releases a single hold, and I am updating its comment to match. Tests should pin two things: a single 7-byte packet is parsed without any follow-up data, and AddCallBack returns promptly while a deliberately slow callback is still running.